A test helper creates a new item characteristic named "TAG" plus its id and registers it in CBS_ITEM_CHAR_MSTR with that field name, but CBS_ITEM_DETAILS has no column of that name. Any code that reads or writes the characteristic's value therefore probably fails. Tests should get a characteristic with real backing storage.

Right now the helper takes a class from Db.ClassWithCertificate and a fresh id from NEXT_CBS_ITEM_CHAR_ID. It inserts a CBS_ITEM_CHAR_MSTR row whose ICHAR_NAME and ICHAR_FIELD_NAME are both "TAG" plus that id, then links the characteristic to the class through CBS_ICHAR_ICLASS_LINK. ICHAR_FIELD_NAME looks like the name of a column in the item details table. If so, production code that builds SQL from it will refer to a column that does not exist, and tests that go past plain registration will probably break.

I'll add the column to CBS_ITEM_DETAILS as VARCHAR(128) before inserting the master row, using the same "TAG" plus iChar name so the two always match. Because the id is new on each call, the column name should not collide with one from an earlier call. I still need to check whether the test database keeps schema changes between runs and whether its dialect accepts ALTER TABLE with the COLUMN keyword. A test should write a value to this characteristic through the normal item code and read it back.